When I pick a time of day on the area select screen and press Play, the race does not reliably run at that time. The weather should follow my choice when that time is unlocked for the area, and fall back to day when it is locked.

Today the area select menu, after looping over every time-of-day entry, only calls CheckUnlocked on the selected entry to redraw its padlock and buy button. Its return value is ignored, and nothing pushes the selection to ClimateController. PlayOnClick just shows the CarColourPicker, and the garage probably switches the weather to day for itself. So the race can start at day, or at whatever was last set, instead of at the chosen time. A locked selection is never screened out either.

I will use CheckUnlocked's result, which the ternary needs to be a bool. With it I set ClimateController.Instance.SetWeatherType to weatherType when the entry is unlocked for RoadSpawner.AreaTypeToCheckAgainst, and to 0 (day) otherwise. This keeps the unlock check and the weather choice in one place instead of repeating it in PlayOnClick. PlayOnClick then calls CheckTimeOfDays after showing the garage, so the garage can show itself by day and the chosen time is set again for the race.

The order matters: the call has to come after ShowMenu, or the garage's own day setting would likely override it. Tests should check that a locked selection gives weather 0, that an unlocked one gives its own index, and that after PlayOnClick the weather matches the selection.